Several local variables in the data model manager class have confusing or misspelled names. The serializer used for saving, loading and constructing the model is called "cereal", the generation method's accumulated outcome uses a field-style underscore prefix, and the domain list generator variable is misspelled "domainLiast". These names slow down anyone reading or searching the save/load and generation code. The wanted outcome is clear, correctly spelled local names that describe what each variable holds, while saving, loading and taxonomy generation behave exactly as they do now.

The class builds a DataContractSerializer in getSerializer and uses it in the save path, where it writes to a gzip stream, and in the load path, where it reads through getFileStream into _instance. In all three places the local is named "cereal", a pun that tells a reader nothing and makes searching for serializer usage harder. In the generation method the running result is a local bool named "_returnResult". The underscore prefix is what this class uses for fields such as _instance and _targetFolder, so it reads as if it were a field. The DomainListGenerator local is spelled "domainLiastGenerator", a plain typo.

I'm renaming these to serializer, result and domainListGenerator. That changes names only. I'm leaving the formatting, the comments, and every call, argument and order as they are. Each rename is confined to a single method body, so there is nothing else to update. Before settling on "serializer" and "result" I want to confirm that neither name already exists as a field or parameter in scope, so nothing gets shadowed or captured by mistake. The rename must not touch the result logic. It starts at true, is overwritten by the domain list generator's return value, gets ANDed with each rendering linkbase generator's result in the statement loop, and is set to false in the catch block. Because the rename leaves every assignment and AND exactly as it is, behaviour stays identical.

Since this is a pure rename, the tests should pin down that behaviour is unchanged. A model saved and then reloaded should round-trip, and loading an uncompressed file should still work through the getFileStream fallback. Generation should return false when any generator fails while the others still run, and false when an exception is caught. Any existing tests for these paths should pass unmodified.